Many source files across the DRADELIN.Base code carry `using` directives for namespaces they no longer reference. Examples are catalog, spreadsheet, CSV export, localization and map imports in the Contracts file. The clutter hides real dependencies, triggers IDE and analyzer warnings, and couples files to unrelated projects. The unused imports should be cleared out without changing behaviour.

In the file in namespace DRADELIN.Base.Contracts, the import block pulls in many namespaces that nothing in the file seems to use. These include A2.CommonVisualElements.Catalog, OBBELOR.Libs.Spreadsheets, the DRADELIN localization, CSV-export, Object and Spreadsheets utility namespaces, SignModal, FilialServices, Join, Language, Map and Map.Graphics. They are probably left over from earlier refactors. I want to keep only what the file actually needs: Money, OBBELOR.Libs, Newtonsoft.Json, Aquilon2.Core, the Core alias, Classes, Clients, Common, CoreLink, Utils, FrameworkExtensions and Payments. The same cleanup applies to the other affected files, so I'll do it as one sweep.

The risk is hidden usage. An extension method, an attribute or a type resolved only through one namespace would break or quietly bind to a different overload if its namespace goes. So I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. Then I rebuild every touched project. There is no behaviour to test, so the check is a clean build with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.